Cancelling a hemodialysis episode that has more than one patient–station link misbehaves. The cancel picks an arbitrary link to close, so it can overwrite the end date of a link that was closed long ago and leave the current station link open. Cancelling should close only the link that is still open. Links already closed must keep their original end date, so the station history of the episode stays correct.

The repository's cancel path sets M1SysDeleted on the episode, then fetches a DayCareEpisodePatientStationLink with FirstOrDefaultAsync filtered only on PkDayCareEpisode. There is no ordering and no filter on EndDate, so with several links the database decides which row comes back. The existing comment already notes this. When it returns an old, closed link, the close logic probably stamps a fresh end date over the historical one, and the open link is never touched. The fix is to also require !x.EndDate.HasValue in the predicate. I prefer that to ordering by StartDate descending, because "open" is the actual condition for a link to close, and ordering could still pick a closed link if dates overlap or are equal. If there is no open link, the lookup now returns null. The code after it needs a look to confirm it handles null without failing. If two links were somehow both open, only one would be closed. I am leaving that case alone.

The test should set up exactly this case. Backdate the fixture's existing link's EndDate by six days. Add a second link for the same episode, starting six days ago with no EndDate. Then call cancelHemodialysisEpisode and read the end dates ordered by StartDate. The closed link must still end before five days ago, and the open one must now end within the last day.